The PvP checks in CBaseObject still compare the scene definition's PvpType against the old PvpType constants. Those constants no longer line up with the numeric PvpType that scene definitions now carry. They need to compare against the shared enum values, so that PvP colouring and championship-only naming keep working.

CBaseObject makes two decisions from Global.SceneMgr.CurrentDef.Value.PvpType. For ENEMY objects it applies SetPvpColor when the type is anything other than NONE. In a championship scene, when there is no party or the object is not a party member, it shows only the text built from m_Id + 1000 instead of job, guild and name. Both comparisons use a PvpType enum. Elsewhere in the codebase, definition fields such as item Type are now compared as ushort against cast values from E-prefixed enums. The shared EPvpType enum gains a CHAMPIONSHIP member after PT_NONE, so I should compare the ushort field against (ushort)EPvpType.PT_NONE and (ushort)EPvpType.CHAMPIONSHIP.

The values must match the server's numbering: PT_NONE = 0 and CHAMPIONSHIP = 1. It is worth confirming the scene data encodes championship as 1. Any other reads of PvpType across the project probably need the same cast, and I still need to check them. A test should pin down that a scene with type 0 leaves enemy colour alone and a scene with type 1 hides names for non-party enemies.